The render code for the base entity property list row is hard to read. Nearly every line carries (object) casts on values, on null checks and on the component itself, and event handlers are wrapped in explicit new System.Action or new System.Func constructions. The sibling security filter and exception components have the same noise. We want these render methods to read like ordinary C#, so reviewers can see what each attribute and callback does. Rendered output, highlighting, icons, dialogs and the context menu must behave exactly as they do now.

BuildRenderTree in BaseEntityPropertyListRowComponent renders a tr row, its icons, a DeletePropertyDialog, an SfContextMenu keyed by id, and three conditional dialogs: the context delete dialog, the add-new-property dialog and the add-from-database dialog. Every parameter value outside the add-from-database dialog is boxed with an explicit (object) cast before it goes to AddComponentParameter, even though that parameter already takes object and boxing happens on its own. Every EventCallback.Factory.Create call gets (object) this and a hand-built delegate. The active-row and icon-colour checks compare (object) Property with (object) SelectedProperty, and the null checks on Input and Label cast to object first. None of this changes the logic. It only hides it.

My plan is to drop the casts and let the compiler choose delegate types from plain lambdas and method groups. I am doing this rather than wrapping the noise in helper methods, because the sibling security components are getting the same treatment. Matching them keeps the style consistent and adds no new surface.

Comparisons and null checks need the most care. The comment above the class attribute says it is a reference comparison, and with the casts it always is one. Without them, Property == SelectedProperty and Property.Input != null use any operator overloads the Property, Input or Label types declare. Before I remove these casts I still need to check that none of those model types overloads == or !=. If one does, I keep the object cast, or ReferenceEquals, on that comparison. Otherwise row highlighting and the white-versus-coloured icon classes could change quietly.

Delegate inference is the next risk. A lambda like () => PropertyListUpdated.InvokeAsync() could bind to either the Action or the Func<Task> overload of Create. C# prefers the Func<Task> overload because the lambda has an inferred Task return type, which matches the old explicit Func. Assignment lambdas such as () => addNewPropertyPopup = false or () => isContextMenuOpen = true return bool, so they can only fit Action, as before. ContextDialogClose as a method group should resolve to Action if it returns void, and I should confirm that. ItemSelected changes the most: it becomes the method group selectedHandler passed to Create<MenuEventArgs<MenuItem>> instead of a lambda in an Action<MenuEventArgs<MenuItem>>. I need to look at selectedHandler's return type. If it returns Task, the method group now binds to the Func<T, Task> overload, so the callback is awaited where it used to be fire-and-forget. That is probably harmless but still a change in behaviour. If it returns void, nothing changes.

SetKey(this.id) and parameters such as the bool contextDeleteDialog box implicitly, so they behave the same. The sequence numbers, element structure, the "#" + id context menu target and the reference capture all stay as they are. The same cleanup goes into SecurityFiltersComponent, SecurityExceptionsComponent and the property name editor binding, where this.UpdateFilters and this.UpdateException go in without casts and the ValueChanged binding keeps only its (Action<string>) cast. The remaining files that follow the same pattern still need a pass.

A test should confirm the render output stays the same: the class attribute is "active" for the selected row and while the context menu is open, the icon classes switch to text-white on the selected row, the delete button's CssString gains text-white only when the row is selected, and each dialog appears only when its flag is set. It should also check that PropertyListUpdated still fires from every dialog and that choosing a menu item still reaches selectedHandler.